In the season pass view, the free and premium claim buttons handle premium-only rewards backwards. A premium-only tier can be claimed for free, and a premium player can't claim it. Premium-only rewards should have no free claim and should stay claimable by premium holders.

Today ClaimFreeButton is enabled whenever the reward isn't claimed, the tier is reached and canClaim holds. It ignores reward.IsPremiumOnly. ClaimPremiumButton does carry a !reward.IsPremiumOnly term. So on a premium-only tier, anyone who reaches it gets a free claim, and a premium holder's premium button is disabled. The IsPremiumOnly check sits on the wrong button.

I'm moving the check rather than adding a separate branch. The free button gets && !reward.IsPremiumOnly, and the premium button drops it. That keeps both conditions readable on one line each. The labels stay as they are: "Claimed"/"Claim Free", and "Claimed"/"Claim Premium"/"Premium Only". The existing comment says premium-only rewards hide the premium button from non-premium players. I should confirm that the visibility code after this still matches.

A test should pin down three cases. On a reached premium-only tier, a premium holder gets the premium button enabled and the free button disabled. A non-premium player gets both disabled. A normal tier still allows both claims. The server's claim check probably needs the same rule, so it's worth a look.